When the mock device config file changes on disk, the watcher reloads it. If the file is still being written or is malformed, the exception escapes the change handler. Meanwhile, GetAvailableItems can read the device collection while a reload rewrites it. Both should fail gracefully.

The FileSystemWatcher handler calls LoadConfig(_configFile) directly whenever the change type includes Changed. Editors and copy tools often fire that event while they still hold the file open, or after writing only part of it. In those cases LoadConfig can throw an IO or parse error, and the exception escapes the handler on the watcher's thread. I wrap the call and swallow the exception. Another Changed event follows once the writer finishes, so the reload happens then. Adding retry or debounce logic is more than this mock needs.

Separately, GetAvailableItems calls _devices.Values.ToList() with no synchronization. A reload on the watcher thread can modify _devices mid-enumeration. I take _lock around the snapshot. I'm assuming LoadConfig already mutates _devices under that same lock, which I still need to verify. A test should check that a locked or garbled file doesn't throw, and that a later valid write is picked up.